When bolts are shortened against a plane in the joint design code, the bolt begin and end points are pushed the wrong way along the check direction. The bolt grows or shifts away from the intended trim instead of being shortened. Bolt endpoints should move inward so the trimmed bolt geometry comes out right.

Right now the code copies oCheckDir into oCheckDirTmp. For the begin point it projects that vector onto shorteningPlane, normalizes it and scales it by dDist1, then adds it to boltBegPnt. For the end point it normalizes the unprojected vector, scales it by dDist2 and adds it to boltEndPnt. Both points are then projected onto shorteningPlane along dir. The offsets point along oCheckDir, and that is the wrong sense, because oCheckDir apparently points opposite to where the shortening offset has to go. So the projected bolt ends land on the wrong side.

The smallest fix is to negate the scale factors, so both points get offset by -dDist1 and -dDist2. I keep the projection and normalization steps as they are. Flipping oCheckDir itself earlier could affect other code that reads it, so I avoid that. A test should check that after shortening, the begin and end points fall on the expected side of the plane for a known oCheckDir and known distances.